The response for fetching static data changes no longer fits what the client needs. Today it returns a version number along with a list of change strings. The client would rather receive the static data overrides for a version as a single JSON document, shaped as an object with a "components" array, which it can parse and apply directly. The wire contract and the generated response class should carry just that document. Old readers and writers of the type should still skip unknown fields cleanly, and the string form of the object should stay useful for logging.

At present ServiceResponseGetSdChanges holds two fields. The first is an int `_version`, exposed as `Version`, which goes on the wire as field 1 of type I32. The second is a `List<string>` named `_changes`, exposed as `Changes`, which goes on the wire as field 2 of type List. Read switches on the field ID and skips any field whose type does not match. Write emits version whenever `__isset.version` or `forceIsSet` is set. It emits changes only when the list is non-null and set, or when forceIsSet is true. ToString follows the same guards.

The need comes from the contract itself. The server now sends the overrides as one JSON blob of the form {"components": [...]}, not as a version plus a list of strings. The struct should therefore hold exactly one string field. I reuse field ID 1 for it and declare the type as String. Keeping the change-list as a second, unused field and parsing it on the client would drag along a shape that no longer matches the data. A single opaque string also keeps the Thrift layer ignorant of the JSON schema. Interpreting the components then becomes the caller's job.

Reusing ID 1 needs care, because ID 1 used to be an I32. The existing type check in Read handles this. If the field arrives as anything other than TType.String, it goes through TProtocolUtil.Skip. A peer still sending the old version int is skipped rather than misread, and `Json` stays unset. A stray field 2 list from an old peer hits no case in the switch. I believe the default branch skips it, but that branch still needs a look to confirm. Making the `Json` setter flip `__isset.json`, as the old setters did, keeps the isset semantics unchanged.

On the write side I guard with `Json != null && __isset.json || forceIsSet`, the same pattern the list field used. A null reference is never written in normal use. One edge case is forceIsSet with a null Json: WriteString would then receive null. That matches how Changes.Count behaved before under forceIsSet, so I leave that behaviour as it is. ToString prints "Json: " followed by the string, only when the string is non-null and set.

Regenerating from the IDL also shifts the synthetic temporaries in other response classes. The `_list`/`_elem`/`_iter` counters drop by two across files such as the ones holding OpponentTeam, CompletedObjectivesId, MasteredCardIds and XpChanges. Those renames are cosmetic and the serialization does not change. Callers elsewhere that read `Version` or `Changes` from this response will stop compiling. They need to switch to parsing `Json`, and I should search the project for those usages. The IDL definition and the server side need the matching change too.

A test should round-trip a response carrying a sample components JSON string and check that Json matches and `__isset.json` is true. It should feed a field 1 encoded as I32 and check that it is skipped while Json stays null. It should check that an unset or null Json writes no field before the stop marker. And it should check that ToString yields "ServiceResponseGetSdChanges(Json: ...)" when the field is set and "ServiceResponseGetSdChanges()" when it is not.